The break-through and speed-buff rules rely on bare numbers (3 and 8) repeated across the tower and ball scripts. The shared constants for these values already exist but go unused. Tuning either rule today means hunting down every copy, and a missed one silently desyncs the game logic. Both scripts should read these values from a single source.

In Tower, two places bump model.accelerateFloor and end the buff when it equals 8. They reset accelerateNotCollider to 1, accelerateFloor to 0, clear haveAccelerateBuff, and set breakCount back to 3. Ball uses the same numbers. It restores breakCount to 3 on revival, treats a danger tile as safe when breakCount >= 3, breaks floors at that same threshold, and keeps breaking while accelerateFloor < 8. Define already holds ACCELERATE_FLOOR = 8 and BREAK_COUNT = 3, but nothing reads them. BREAK_COUNT's doc comment even claims it is a sound resource name, so I'll fix both summaries too.

I'm replacing each literal with the constant instead of adding a new config, since the constants already live in Define. Behaviour should stay identical because the values match. Tower's == and Ball's < comparisons against ACCELERATE_FLOOR have to stay consistent, so the buff ends on the same floor it stops breaking. A test should check that the buff ends after the eighth broken floor and that breakCount resets to 3.